The HPC task model can't represent what the new instrument classes need. There is no task type for non-HART transmitters whose analog output is read directly, no way to record that a task was created by an AMS download, and no way to record the calibration medium. Queries also need to filter instruments by how their task was created.

This file holds the HPC task enums. The task-type enum currently stops at AO = 20 and CA = 30, the HART loop-current case, and next to it sits a transfer-function enum. The new DIInstrument classes take a TaskCreationFlags and a ProcessMode in their constructors, and DIQueryInstumentConditions filters on a creation flag. None of these types exist yet. I'm adding them here rather than to the instrument file so every task-related enum stays in one namespace file. Plain ints or strings would lose the typing the constructors rely on.

For the non-HART transmitter case I'm adding ASCENDING = 40 to the task-type enum, keeping the step of ten. TaskCreationFlags gets only AMS_Create = 0x02. It looks bit-oriented, but nothing marks it [Flags] yet, so whether values combine still needs a look. ProcessMode starts with only WET. Any serializers or protobuf mappings that touch these values probably need checking. A test should pin the numeric values 40 and 0x02, because they may cross the device boundary.